Two test classes build the breaking bridge fixture by hand. Both add a trigger box, spine "graphics" and a "plank" under "colliders", so the same setup code lives in two places. The bridge should be built once, like the other level objects of issue 12, so the tests cannot drift apart.

In bridgeBreaksOnItsTimerUnderBobWhoStaysOnIt, the Engine.Build block creates the item "bridge" and adds a ColliderExtension and a trigger BoxCollider2D. It then adds spine "graphics" and a "plank" box collider under "colliders". bridgeJoltsUnderBobAndBreaksWhenHeLeaves in Objects2HazardTests repeats these same steps line for line. Objects2Scene already holds builders for sensors, tiled doors and physics buttons as their prefabs hold them, so the bridge builder belongs there as well. I'll add a static bridge() builder, point both tests at it, and update the class comment to mention breaking bridges.

Here the test still sets waitingTime to 1f after the builder returns, so only the shared structure moves and the per-test timing stays in the test. The hazard test doesn't touch waitingTime, which is why its Build call can be a one-liner. Both tests should behave exactly as before, because the objects they get are identical. One check matters: the helpers item and spine must still resolve inside Objects2Scene, and it imports Objects1Scene statically, so they probably do.